The post-process renderers choose their effect technique in a roundabout way. A throwaway String local is declared and assigned a technique name, then used once to index Game.PostProcess.Techniques. This adds noise to code that is already dense. The wanted outcome is simpler code with the same rendering output.

In this renderer, Technique is declared near the top of the draw setup. It is assigned "Painter" just before the lookup and is read only there, as the key for Game.PostProcess.Techniques before setting CurrentTechnique. The local carries no decision, and nothing else in the method reads it. I can put the literal straight into the indexer and drop the declaration. The technique that gets chosen does not change, and neither do the parameters set beforehand or the Immediate-mode drawing that follows.

I prefer this to turning the names into shared constants. Each renderer uses its name exactly once, so constants would add indirection for no gain. The same pattern appears in the EdgeDetect, EdgeDetectColorSketch and Tiles renderers, and I'll clean those up the same way for consistency. Nothing new needs testing. A visual check that the Painter pass still renders identically is enough, because a typo in the literal would fail once the looked-up technique is used.